In the SEO URL admin pages, several local variable names mislead whoever reads the code. In the 301 view, a flag that is true when the user lacks delete rights is called `haveDeleteRights`. The "pn" query value, which is a provider name, is held in `ngnLanguageName`. The CSV export loop uses the unclear name `urlm`. Related pages have the same kind of problem: `siteId`, `sixZeroTwo`, `mdi`, `rep` and `hitsText` used for a number. I want these names to say what the values are, so the code reads correctly, and I want no change in behaviour.

In the 301 list code, `InitializeTableView` stores `NotHaveRights(P301Del)` in `haveDeleteRights`. When that value is true, it hides `btnDeleteAll`, `btnDeleteAllLanguage` and the delete column. The comment there has to warn the reader that the name means the opposite of what it says. I'll rename the flag to `noDeleteRights`, which lets the comment drop the apology, and leave the condition as it is. Inverting the call and the `if` would also fix the naming, but it touches the logic in a purely cosmetic cleanup, and I don't want that risk. Likewise, the "pn" query string is passed to `GetCustomUrlDatasLINQ` in the slot that the 302 page fills with the same value, under the name `siteId`. In both places it is a provider name, so I'll call it `providerName` in both. The blank-to-null normalisation stays. The CSV loop variable `urlm` becomes `url`. The quote-doubling expression and the header row stay the same.

The same cleanup belongs in the sibling pages, so the vocabulary matches across them. On the 302 page, the paging buttons become `firstButton`, `previousButton` and `selectedButton`. The constant 302 becomes `urlType`, and the upper bound of the hits range becomes `endOfRange`. On the settings/import page, `mdi`, `rep`, `ser`, `iup`, `buVal` and `dicVal` get descriptive names. On the not-found page, `hitsText` is really an integer end index, so it also becomes `endOfRange`. Other files in the module probably have similar names and still need a look.

Every rename is local, so there is no effect on signatures or markup. Since `ViewModel.Urls` already exists, I'll check that none of the new names shadow a member. The compiler will catch a stale reference. As for tests, the CSV export output, the visibility of the delete buttons for users without delete rights, and the provider filter results for blank versus set "pn" should all come out exactly as before.